The main window's code-behind needs to build again alongside the other new files in the project. The code that shows and hides the Save Model and View Online buttons refers to the visibility values in a way that is probably no longer unambiguous. The buttons must keep behaving exactly as they do today when switching between Designs and Components and when a design's landing page link is checked.

In this window, `Designs` hides `SaveModelButton` after refreshing the View Online state. `Components_MouseUp` hides `ViewOnlineButton` and shows `SaveModelButton`. `UpdateViewOnline` clears `CurrentDesignURL` and hides the button when there is no design. It builds the URL and shows the button only when host and path are both non-blank. All of this uses the bare name `Visibility`. Inside a WPF window, that name resolves first to the element's own `Visibility` property. It only works as the enum because the property's type has the same name. If a different type called `Visibility` comes into scope, the compiler can no longer treat the name as the enum. That probably happens through the files being added to this namespace or a using directive they need. The fix is to write the fully qualified `System.Windows.Visibility` at each assignment.

I prefer this over adding a using alias or renaming the other type. It is local and explicit, and it leaves the new code untouched. The values stay the same: Hidden in the same places, Visible in the same places, and no switch to Collapsed, so the layout does not change. Any other bare `Visibility` uses in this file, or in other windows and the new user control, still need a look. A check should confirm that the button states after each click, and for a null design, a blank host or path, and a full link, match the current behaviour.